Editing route and track points breaks as soon as the map holds any other kind of marker, such as a location pin or a profile marker. Inserting or deleting a routepoint, hiding a route's markers, finding the hovered routepoint and refreshing elevations all fail in that case. Deleting a trackpoint also leaves every later trackpoint of that track with a stale order, so the next delete on that track removes the wrong point or runs past the end of the list. Point edits should work no matter what other markers share the overlay, and trackpoint orders should stay in line with the track's points after each delete.

The markers overlay holds every marker kind together: routepoints, trackpoints, location markers, profile markers. The routepoint loops in this class (the shift in insertRoutePoint, the renumbering after a routepoint delete, findMouseOverRoutepoint, hideRouteMarkers and refreshMissingElevations) are all written as foreach with RoutepointMarker as the loop variable over markers.Markers. That form is an implicit cast on each item, so the first marker of another type throws InvalidCastException. Once someone drops a location pin, every one of these operations breaks.

A type check inside each loop body would work, but filtering the source with OfType<RoutepointMarker>() is shorter and keeps each loop body unchanged. That needs System.Linq. The renumbering still depends on Parent matching the route name, so other routes' points stay untouched. Nothing is removed from the overlay while these loops run. In the delete path the marker is removed before the loop starts, so enumeration is fine. The routeFunctions helpers renameRoutePoints and findRoutePoint probably use the same hard cast, so they need the same tolerant handling with as and a null check.

deleteTrackpoint has a separate problem. OrderInTrack is used directly as the index into track.Points and track.LocalPoints. After one point is removed, later markers of that track still hold their old indices, which are now one too high. Their comment even says orders are not renumbered. I will decrement OrderInTrack for TrackpointMarkers of the same track (Parent == track.Name) whose order is at least the removed index. This mirrors the routepoint renumbering, and I will filter with OfType<TrackpointMarker>() for the same reason as above. The comparison is >= rather than >, because the deleted marker is already gone and the marker just after it takes its slot. The matching depends on Parent, and the location and profile marker constructors probably need to set Name so that other marker kinds are properly formed on the overlay; that still needs a look.

The test should place a location marker and a profile marker on the map first. It then adds trackpoint markers for a three-point track and deletes index 0 followed by the marker that was originally index 1. The track should be left with only its last point. After that, the test inserts and deletes routepoints, renames the route and its points, refreshes elevations and calls findMouseOverRoutepoint, and checks that none of these throw. It then checks that the route's markers, ordered by OrderInRoute, match route.Points.